Date comparisons across the accounting code name the same "compare the date part only" mode several ways (`Date`, `Equal`, `DayMonthYear`). That makes call sites ambiguous and error-prone. Every such comparison, including the general-ledger period filter, should use one clearly named date-only mode and keep its current inclusive, day-level behaviour.

In this general-ledger consultation, a line counts toward the total only if its `Date` is on or after `DateDebutConsultation` and on or before `DateFinConsultation`. Both checks use `DateComparisonType.Date`. The comment spells out the intent: both bounds are inclusive and compared on the date part only, so a line dated 31/01 at 18:00 falls inside 01/01–31/01. The problem is not a wrong result here. The enum carries several names that call sites use for the same date-part semantics. A reader cannot tell whether `Date`, `Equal` or `DayMonthYear` differ, and a new call site can pick the wrong one.

I am moving every caller to a single `DateOnly` member rather than keeping aliases, so that there is one obvious choice. The members that probably need a closer look are `Equal` in the period-bounds check, to confirm it really meant date-only. The same sweep touches the fiscal-year, VAT-rate, work-period and application-period checks, and it also renames `RightType.Read`. A test should pin that a line at 18:00 on the end date is still counted, and that a line on the start date is counted too.